The hook classes for Item.DefaultToMusicBox can't be extended, and they offer hooks that can never work. DefaultToMusicBoxEventArgs and its nested OriginalMethodDelegate are plain static classes, so no other file can add members to them. Sibling event-args classes in the same Item hook area are being opened up the same way. The nested class also publishes orig_ and hook_ delegates for BeginInvoke and EndInvoke. On .NET 5 and later, delegate BeginInvoke throws PlatformNotSupportedException, so those hooks are useless. I want both classes extendable across files, and I want only the hook delegates that can actually run.

Today DefaultToMusicBoxEventArgs is declared as a plain public static class, and so is the OriginalMethodDelegate class nested inside it. That seals both to this one file. OriginalMethodDelegate currently declares hook delegates for four members of the nested delegate type: the constructor, Invoke, BeginInvoke and EndInvoke. Each has a matching orig_ and hook_ form, and all are marked EditorBrowsable(Never). The Invoke pair takes the style int. The constructor pair takes the (object, IntPtr) target and method pointer. The BeginInvoke pair adds an AsyncCallback and a state object and returns IAsyncResult. The EndInvoke pair takes that IAsyncResult back.

I see two problems. First, the rest of the Item hook area uses partial classes. Item is already declared partial, the DefaultToLawnMower event-args class is already partial, and the SetDefaults and DebugTrySettingManaCost event-args classes are being made partial, with some of their delegate declarations moved out of their current files. A non-partial DefaultToMusicBoxEventArgs breaks that pattern and blocks any other file from adding to it. Second, BeginInvoke and EndInvoke on delegates don't work on .NET 5 and later. Calling orig inside a BeginInvoke hook throws PlatformNotSupportedException. EndInvoke is only reachable after a successful BeginInvoke, so it can never be reached either. Keeping the async hook types advertises an extension point that can't be used.

I'll add the partial modifier to both classes and remove orig_BeginInvoke, orig_EndInvoke, hook_BeginInvoke and hook_EndInvoke. The constructor and Invoke delegates stay as they are. I could leave the async delegates in place, since EditorBrowsable(Never) already hides them from IntelliSense. But that attribute doesn't stop code from naming them, and a hook built on them would only fail at runtime. Removing them turns that runtime failure into a compile error, which is the better outcome. I'm not moving the constructor or Invoke declarations in this file, because they are the members that still work.

Making the classes partial has constraints. Every declaration of a partial class must carry the partial modifier and agree on static and accessibility. So if another file already declares DefaultToMusicBoxEventArgs or its OriginalMethodDelegate, that declaration has to match. No member name may be declared in two parts, so I need to check that no other file also declares orig_ctor, hook_ctor, orig_Invoke or hook_Invoke for this type. I also need to check the Events region below these delegates. The summary above the class says each event there targets one member of the nested delegate type and matches by exact parameter list. If any event still refers to hook_BeginInvoke or hook_EndInvoke, or looks up BeginInvoke or EndInvoke by reflection, it has to go too, or the file won't compile. That same summary may then need rewording so it doesn't promise events that no longer exist.

Removing these public delegate types breaks anyone who names them. Since the hooks could never run successfully on this runtime, I expect that to cost very little. Callers that use only the constructor or Invoke hooks keep the same types and signatures.

A test should check these types by reflection. OriginalMethodDelegate should still expose orig_Invoke, hook_Invoke and hook_ctor, with the parameter lists they have now. It should expose no BeginInvoke or EndInvoke delegates. Both classes should still be static. Attaching a hook to Invoke should still intercept DefaultToMusicBox's callback with the style value passed through. A compile-level check should also confirm that the partial declarations merge without duplicate members.